In the test host, the hit mark prefab has no hit clips, so a hit mark goes straight back to the pool and is never seen. A mark should stay visible while its clip plays, then return to the pool for the next shot to reuse. Tests need to observe it on screen.

Right now HitMark() only adds a HitOnUnitView to the "HitMark" prefab. There is no Animation, so the view's fallback fires: with no clip, _destroySelf() is called at once and the mark goes back to the pool the moment it appears. That makes the mark impossible to check while it is up. Calling _destroySelf directly is only a workaround for prefabs without clips. The real lifecycle is the clip's end event. So I give the prefab an Animation with "hitAnybody" and "hitTarget" clips of length 0.5 that end with "_destroySelf", and I drop the else-branch in HitOnUnitView. Probably anim0_09 and anim09_1 resolve to those clip names; that still needs a check.

"show" also has to print active hit marks as "[hit mark at (x, y)]", and the help text should list them. The test steps frames until a mark appears at (1.2, 30.0), then waits 0.5 and asserts that the single pooled mark is inactive. It does this twice, to prove the mark is reused.